The tubular mitred knee connection code in the AS, EN and NZS design sets uses an unclear name for the circular hollow section shape and for the two note-field visibility checks built on it. Comments also use an unclear word where they mean data IDs. Anyone reading the shape checks, error-code comments or ID-mapping notes has to guess what is meant. The circular shape and its visibility checks should be named plainly as circular, and the comments should say "IDs". Validation results, error codes and which note shows should not change.

Right now the beam section check under ID 4 in this connection accepts a section only if MatchesShape finds it to be SectionShapes.HSS_RECT or SectionShapes.HSS_CALVALIN, and returns 54 otherwise. The four visibility methods pick a note by combining IncludeStiffeningPlate with a matching beam and support shape. Two of them, ASHSSMitredStiffenedCalvalin_Visible and ASHSSMitredUnstiffenedCalvalin_Visible, cover the circular case. The nearby comments, including the one on the NZS visibility checks, call that case "circular", but the identifier uses a word whose meaning is unclear. Several comments about IsActive, EqualData and the variable-number mapping say "PelriMex" where they plainly mean data IDs, for example "15 maps to ID 4".

Nothing here is a logic bug; the problem is that the code does not read clearly. I want the enum member to say circular and the method names to match, so that a reader of a shape check or a visibility rule can see it is the circular hollow section without opening the enum. I'll use HSS_CIRC so it sits beside HSS_RECT. Adding an alias and keeping the old member would leave two names for one shape and make the checks look inconsistent across connections, so I'd rather rename outright.

The rename has to land everywhere at once. The SectionShapes enum itself must change. The EN and NZS versions of this connection use the same member in their HasError shape checks (returning 29 and 58) and in their own visibility methods, so they move together. The _Visible method names are harder. They are probably looked up by name from a note field (one EN doc comment refers to "the ASHSSMitredStiffenedCalvalin NoteField"), so the note definitions, resources or templates that key on those names still need a look and a matching rename. Otherwise the circular notes would quietly stop showing rather than fail to compile. The comment fixes from "PelriMex" to "IDs" change no behaviour, but I'll make them in every file that has them so the wording is the same throughout.

Behaviour should stay exactly as it is. The visibility tests must stay mutually exclusive: at most one is true, and none is true when beam and support shapes differ. The stiffening-plate gating of IDs 10 and 11 in IsActive, and ID 7 depending on a rectangular beam, are untouched. Only names and comments change.

A test should check that a circular beam section still passes the ID 4 check, a rectangular one passes, and any other shape still returns 54. It should check that a circular beam and support give the stiffened-circular note when the plate is included and the unstiffened one when it is not, with the rectangular checks false in both cases. It should also check that mixed shapes make all four false. If the note binding resolves methods by name, a test that each note field resolves to an existing _Visible method would catch a missed rename.